The expanded-account API in the bookings code has misspelled names that make it hard to find and read. The struct holding the expanded Soll/Haben pair is called ArxtenKonto, and the per-type accessors on the account are NextoKonten, BruxtoKonten and StoRexKonten. The intended words are Arten, Netto, Brutto and StoRes, matching the existing NettoKonto, BruttoKonto and StoResKonto properties. Callers, including the tests, should be able to use correctly spelled, consistent names. The load/store helpers also use an opaque local name for their extra serializer types. Behaviour must not change.

Right now ArtenKonto.Expand takes a parameter dictionary and builds an ArxtenKonto. That struct expands the Soll and Haben templates and leaves either side null when ArtenKonto has no template for it. The Konto class exposes NettoKonto, BruttoKonto and StoResKonto as ArtenKonto values. Next to them are three helper methods that expand those: NextoKonten, BruxtoKonten and StoRexKonten. The helper names don't line up with the properties they wrap, and the struct name has a stray x. It's unclear how they got this way, but they read as typos, and anyone searching for "Netto" won't find the expand helper.

I'm renaming the struct to ArtenKonten and the three methods to NettoKonten, BruttoKonten and StoResKonten. I'm choosing ArtenKonten over correcting it to ArtenKonto because ArtenKonto already exists as the unexpanded type. The plural also fits what the struct holds: a pair of concrete account strings. Each helper becomes the property name with "Konto" changed to "Konten", so the connection is obvious. I'm keeping the wrapper methods as they are and not making callers write NettoKonto.Expand(p). They are public API, and the test already calls one of them.

In the ProvKonto/HICProvKonto and GEKonto/HICGEKonto Load and Store methods, the local array of extra serializer types is called a1. I'm renaming it to zusatztypen so it reads alongside the comment explaining why those types are passed. Nothing else changes there. Each class's Load and Store still pass the same two types, and the same ArrayOfKonto root attribute, to the XmlSerializer, so files written by Store still round-trip through Load.

This is a pure rename, so the main risk is callers I haven't updated. The test that uses NextoKonten has to switch to NettoKonten. Any other code in the project that uses ArxtenKonto, BruxtoKonten or StoRexKonten also needs a look. A search for those names should catch them, and since these are compile-time identifiers, the build will flag anything missed. Probably nothing persists these names: ArxtenKonto is a runtime struct that the serializer doesn't touch, and only the Konto list types go through XmlSerializer. Renaming zusatztypen is local, so the XML format stays the same.

There are no new edge cases. The null-propagation in the struct constructor (ak.Soll?.Expand(p)) stays exactly as it is, so a side with no template for the requested Art is still null after expansion. The constructor signature keeps taking an ArtenKonto and the dictionary. Because it's a struct, default values and equality semantics are also unchanged.

For tests, the existing assertion already pins the behaviour that matters. StoResKonto.Expand(k).Soll still yields "81". After the rename, NettoKonten(k) should give Soll "71" and Haben null, which confirms the renamed helper still delegates to NettoKonto and that a missing template stays null. It would be worth covering BruttoKonten and StoResKonten the same way, so every renamed helper is checked against its matching Art. A save-and-reload check for each Konto family would confirm the serializer setup still round-trips.